The connection window and the common settings dialog each build their own baud-rate and parity dropdown lists, using the same code twice. The two copies can drift apart, and the dropdown indexes would then stop matching the shared BaudRates and Parities arrays. Both windows should fill their lists from one place.

Right now this window loops over CommonSetWin.BaudRates and CommonSetWin.Parities and adds each value's ToString() to baudBox and parityBox. The CommonSetWin constructor runs the same two loops on its own combo boxes. Both windows then turn the current value into a selected index with Array.IndexOf on those arrays. That only works if every item sits at the same position as in its array, so a filtering or reordering change made in one copy but not the other would quietly map the selection to the wrong rate or parity. I'll move the loops into an internal static helper on CommonSetWin, next to the arrays it reads, and call it from both places. The arrays already live there and the dialog needs the helper itself.

The selection code stays as it is. Here I still clamp with Math.Max(0, …) so an unknown port rate falls back to the first entry. CommonSetWin still assigns the raw IndexOf result, which can be -1. A test should check that, after filling, the item at index i in each box equals the ToString() of array element i, and that the two windows end up with identical lists.